In the tree-filling code, the lists of user-defined function names and stored procedure names are held in variables called `list` and `list2`, which tell a reader nothing. They should be named for what they hold, so the switch cases are easier to follow and maintain. Behaviour must stay exactly as it is.

In the `TypeOfInfo.Udfs` case, the result of `EnumStoredCode(false)` goes into an `IList` named `list`. In the `TypeOfInfo.StoredProcs` case, `EnumStoredCode(true)` goes into `list2`. The "2" exists only so the name doesn't clash with the earlier one. Neither name says which kind of stored code it holds, and the only difference between the two calls is the boolean argument. I'll rename them `udfNames` and `procNames` to match what the boolean selects and what the loops add: `KeyUdf` nodes and `KeyStoredProc` nodes.

This is a pure rename. The calls, loop bodies, node keys and image indices all stay the same. Because `case` sections in one C# switch share a scope, the new names must not clash with each other or with other locals there; they don't. In the trigger-creation code elsewhere, a variable called `assemblyNode` can also hold a table node, so I'll rename it `parentNode` in the same pass. No test needs to change beyond confirming the tree still fills the same way.